When the coverage unit changes to any value other than 2 and there is no power boost parameter, the initial maximum calculation for particular step 2 throws instead of producing a value. It should fall back to 17000 in that case. Configurations without a boost parameter are legitimate, and a null reference here breaks calibration.

In ChangeInitialMaximumOfParticularStep2BasedOnCoverageUnit, value 2 goes to the 17000 branch. The else-if branch then checks that value is not 2 and reads paramPowerBoost.Value == 1 with no null check. The method comment even says this branch reads the boost without a null check. The same else-if condition appears a second time further down in the file, with the same missing check. So when a scheme has no boost parameter and the unit is not 2, both places dereference null. I will add a paramPowerBoost != null guard before the Value comparison in both conditions, in the same way paramGear is already null-checked in these branches.

I also need to confirm what happens after the condition fails. The updated comment says the result is 17000 without a boost. That needs a look at the final fallthrough branch, to make sure it really sets 17000 and does not leave a stale value. I will rewrite the summary to state the 17000 outcome. Tests should cover three cases: unit 2 gives 17000, a non-2 unit with boost 1 gives 23000, and a non-2 unit with a null boost gives 17000 without throwing. Both call sites need these tests.